This file still imports the ProbeProtocol.Com_PP namespace even though nothing in it uses that namespace. The unused import clutters the list and makes the file look tied to that protocol. The import list should name only the namespaces the file actually relies on.

The file pulls in a long run of physical-target namespaces: AnalogDevices, CMSIS, Cypress, JLink, the ProbeProtocol RS232 and TCP_IP namespaces, uVision, and also ProbeProtocol.Com_PP. I am going through several files to clear out stale usings. In this file Com_PP looks like the leftover one, because the other ProbeProtocol transports each still have their own import. Removing an unused using changes no behaviour. It only tidies the file and makes its dependencies easier to read.

Before I drop it, I have to confirm that no type from Com_PP is still used unqualified anywhere in the file, including any reference that an IDE might not flag. If one is, the build breaks right away, so compiling is the real check here. Nothing new needs a unit test. The existing tests only need to build and pass unchanged. I leave the other imports alone, since they appear to be in use.